In the notification settings window, the "system default" toolbar button shares its bar item Id with another item in the settings menu. Because of the shared Id, the toolbar layout can mix up the two items when it is saved and restored. Each bar item should have its own Id so the button is handled independently.

In the designer code, systemDefaultBbarButtonItem is given Id 38 and settingsMenuManager.MaxItemId is 42. The BarManager tracks items by Id and uses MaxItemId as the next value to hand out. A collision on 38 is the likely cause: when a layout is saved and restored, the manager probably resolves links by Id, so the wrong item can be picked up. I still need to confirm which item holds 38, probably one added later such as remotePrintSettingsBarButtonItem or emailTemplateBarButtonItem.

I'll move the system default button to 42, the value MaxItemId currently holds, and raise MaxItemId to 43 so the next item the designer adds gets a fresh Id. I reassign this button rather than the other item because it keeps the change to this button and the counter. Users with a saved layout that references 38 may see it restored once against the other item. A check should confirm that all item Ids under the manager are distinct and lower than MaxItemId.